Category trees rebuild only after a category sync finishes. Importing items from a CSV backup can create new categories or change how many items each holds, and the trees do not show that until something else refreshes them. Every category tree should rebuild whenever categories are added or removed, whatever the cause. A rebuild should keep the node the user had selected, and it should not fire a spurious "category chosen" notification that reloads the item list mid-operation.

Right now each LorbefenTree subscribes to ClassesSyncProgress.Synced and calls Init when it fires, as long as the tree is not disposed and already has nodes. That event belongs to the sync dialog. The new CSV import can also add categories, but it has no reason to depend on the sync form just to raise an event there. I'm moving the notification onto the tree itself: a static CategoriesChanged event plus a static OnCategoriesChanged that raises it. The sync form's Done calls that, and the import can call it too. Any future source of category changes then has one neutral place to announce them, and Synced can go away.

The rebuild itself has a problem. Init clears all nodes and re-adds them, so the selection is lost. Depending on how TreeView behaves during the clear and re-add, OnAfterSelect could fire and raise CategoryChosen, reloading the item list the user is looking at. So before clearing I remember the selected node's NodeTag. Afterwards I look it up again with Find over the new nodes and restore SelectedNode. I set a building flag for the whole rebuild and have OnAfterSelect skip CategoryChosen while it is set. Restoring the selection therefore doesn't re-trigger a list reload. If the category disappeared, Find probably returns null and nothing is selected. The flag must be cleared before ChangeDescForNodes, which is unaffected.

CategoriesChanged is expected to be raised on the UI thread; the callers need to respect that. A test should back up, wipe, and import a CSV, then check that category node texts such as "夏装 1" reflect the imported counts without a manual refresh.